New projects get a symbols folder whose name ends in a trailing space, "3DSYM " instead of "3DSYM". The control then cannot find panel types in the "3DSYM" folder it expects. This happens both when a project is first created and when a missing project folder is rebuilt. Separately, showing a type's preview keeps its .Jpeg in SIFFILES locked, so the file can't be replaced or deleted while the control is open. Both should behave normally.

When the project folder is created, and again in the branch that rebuilds it, the code calls MkDir with ProjectPath & "\3DSYM " and FolderPathToCheck & "\3DSYM ". The trailing space means the folder made on disk may not be the "\3DSYM" path that the control looks under. LoadProject's the3DSym_Dir should equal ProjectFolder & "\3DSYM", so a freshly made project would list no .msb types. The fix is to drop the space in both places. The DRAWINGS and SIFFILES calls are already correct. Existing projects that already have the mis-named folder probably need a look, but that is outside this change.

The preview is loaded with Image.FromFile(FileName). That keeps the file open for as long as bmpTemp lives, and the comment below admits this. I can't close the stream right after FromStream, because GDI+ needs it to stay alive. So I read the bytes with File.ReadAllBytes and hand a MemoryStream to Image.FromStream. The disk file is released at once, and the memory stream can simply be collected. The existing 1:1 copy into bmpPanelType stays the same, and I only update its comment to match. A test should create a project and assert that "3DSYM" exists with no trailing-space twin. It should also load the Wall preview and then delete or overwrite Wall.Jpeg without an IOException.